The command processor does not compile against the current InterComponentContracts package. Its `CommandResult` constructor and `Error` method now take different parameter names, and the command types and kitchen monitor enum values have changed. The processor needs to be brought in line with that contract so it builds again. Error results for empty or failed commands must keep reporting as before, not shown to the cashier.

In this file there are two fallback paths that build a `CommandResult` by hand. One is the catch-all around command processing. The other is the guard that rejects an empty or whitespace command. Both use the named arguments `operationName:`, `message:` and `needToShowToCashier:`. The contract now calls these `commandName`, `errorMessage` and `needShowInUi`, so named-argument calls stop compiling. I'll rename the arguments and keep the values: "Unknown" as the name, the same error text, and `false` for UI display. Dropping the names and passing positionally would be fragile if the parameter order ever shifts, so I'll keep them named.

The same contract move touches the handlers. The `Entities = InterComponentContracts` alias gives way to `using InterComponentContracts.Commands` in the handlers that use `nameof` on command types, but some of those handlers only drop the alias and may need that import too. `isPaymentError:` becomes `needShowInUi:`, and the `KitchenMonitorsType` values are renamed. The other handlers probably need a sweep as well. A test should check that an empty command still serializes an error result named "Unknown" with UI display off.